When the game is reopened after a long time away, the health recovery granted for the time away can overflow and come out negative or nonsensical. Separately, a critical hit does not scale the battle field's own damage value. Recovery should stay positive and grow with time away, and critical damage should be based on the right value.

Right now the offline recovery computes gEnergy as (96 * (player.Spirit + 50) / 16) * (30 * sinceLastState). If Spirit is an integer, as it probably is, this whole product is done in int arithmetic before it is stored in the float. After a long absence it wraps around. The result is then cast to int and added to an int healthRecovery, which can overflow again as it builds up. I make the 30 a float literal so the multiplication is done in float. I widen healthRecovery to long and cast gEnergy to long, which gives room for large values. Float loses precision for very large numbers, but that is acceptable for this payout. sinceLastState is still cast to int from TotalSeconds, which only matters for absurdly long gaps. Any code that reads healthRecovery or pays out whole health points from it needs a look now that it is a long.

In the crit branch, battleField.generatedDamage is set to generatedDamage * 100. That takes a different variable, probably a stale or unrelated value, instead of the damage already stored on battleField. I change it to multiply battleField.generatedDamage. Tests should check two things. Recovery after a multi-year gap should be positive and larger than after a short gap. A crit should yield exactly 100 times the battle field's prior damage.